In the client settings dialog, an out-of-range value in a validated number box, such as the page size, traps the user. Pressing Cancel runs the box's range check again instead of closing the dialog. Cancel should close the dialog without any message or check, so the user can always back out.

The Cancel button of the client settings form has DialogResult set to Cancel, but it keeps the default CausesValidation. When the focus moves from a number box to it, the box's Validating handler runs. The range check then refuses the bad value, and the focus stays in the box, so the dialog never closes. The validating control in the other project is being changed so that it skips its check when the form's active control has CausesValidation false. Setting that property to false on mBtnCancel in the designer code is all that is needed here. I prefer that to special-casing the Cancel button inside the control, because it is the standard WinForms mechanism. The host config dialog gets the same one-line fix, and the designer keeps the property inside the resource-driven initialisation.

OK must still validate, so only Cancel changes. The test should enter an out-of-range page size, confirm the message appears once and the box keeps focus, then click Cancel. It should assert that the dialog closes with no further message and that reopening it works.